The annotation class's persistence method names its flag parameter `reading`, but the flag seems to mean the opposite: true when state is being saved. Anyone reading or extending the serialization code can get the direction wrong. The name should match what the flag means, with no change in behaviour.

The explicit `IPersistable.Serialize` implementation takes a bool called `reading` and passes it straight through to `GeometryHelper.SerializeRectangle` for the "Paint" rectangle (`lastClientRect`) and the "Draw" rectangle (`lastPlotArea`). It never branches on the flag itself. The name is the only problem. The interface contract, and probably the helper's own parameter, treat the flag as "saving", so whoever touches this method later could wire up new fields backwards. I should check the `IPersistable` declaration and `SerializeRectangle` to confirm the convention before renaming.

The fix is to rename the parameter to `saving` in the signature and at both call sites. I don't want to invert the value or add a wrapper. The value passed on is already correct, so flipping it would break saved layouts. Since the implementation is explicit, no callers bind to the parameter name, so nothing else needs to change. A round-trip test that saves and then loads the two rectangles and compares them would show the behaviour stays the same.